The UI tests cover several pages but leave two flows untested. The first is the Windows Update page. After the "disable Windows Update" repair runs, the page should show updates as disabled. After that backup session is rolled back, it should show them as enabled again. The second is "go fix" on the diagnostics page. An event with no error code should only produce an "unmatched" notice and leave the user where they are. An event with a known code should open the share page already filled in and list the matching fix. We want both behaviours locked down by tests so regressions show up early.

The existing tests go through view models directly. They use a fake dialog service whose Shown list records each message, and they clean up registry values and backup sessions in finally blocks. The Windows Update page and the diagnostics "go fix" path have no test at that level. I want two new facts next to the settings-page test so they reuse that setup.

For the update page I start from a clean state by deleting NoAutoUpdate under the AU policy key. Then I run the SYS_WINDOWS_UPDATE_OFF repair item from RepairItemRegistry with a fresh RepairContext. I check the outcome, passing its message so a failure is readable, and I check that the DWORD reads 1. Next I refresh a new WindowsUpdateViewModel and assert IsDisabled plus the exact state text "系统自动更新：已禁用". Then I roll back the context's session through RestoreEngine. The value should be gone and not reset to 0, so I assert GetValue returns null. After another refresh the page should read "系统自动更新：已启用". I use rollback rather than the page's own enable command because the point is that the page reflects what a restore did. The enable command also goes through admin and licence gates and, when ConfirmBeforeRepair is set, a confirmation gate. The finally block deletes the value and, when the session exists, the backup, so a failed run does not leave the machine with updates disabled.

For diagnostics I build a full MainViewModel so navigation is real, and I set a server. An event with an empty ErrorCode should show exactly one dialog, the unmatched message. The current view should stay on the dashboard and the share page should get no issues. With code 0x00000709, the share page should receive the event message as ErrorInput and the diagnostics server as TargetServer, and it should become the current view.

Issue matching runs in the background, so I poll with SpinWait for an issue whose RepairId is 0x00000709, capped at 10000 ms. A fixed sleep would be either flaky or slow. The test also pins down that the unmatched case does not navigate away.